The HUD has no way to show the player's current leaderboard rank. Players want to see their standing on screen, shown as "#" plus the rank with thousands separators. That gives them a visible goal and ties the in-game screen to the online leaderboard.

The HUD manager today holds references to its screens and the effect flag, and it refreshes the character and shop sub-HUDs when they are active. It has no text element for a rank and no stored rank value, so even if a rank comes back from the play services there is nowhere to put it. I plan to add an inspector-assigned `Text` under a Ranking header and a hidden `_currentRank` int. An `UpdateRanking` method will format the rank with `ToString("n0")` so large ranks get thousands separators. I am keeping the value public so the service code that fetches scores can set it and then call the update. I am not folding this into the per-screen update, because the rank only changes when new data arrives.

The caller still needs a look. Something has to set `_currentRank` after the leaderboard query, and it probably has to do this only when the player is not in a game; `MainCharacter.IsPlayingGame` now makes that check available. `TextRanking` must be wired in the scene, or `UpdateRanking` will throw a null reference. A rank of 0 would show as "#0", so it may be worth deciding whether to hide it before the first fetch. Also, "n0" follows the current culture, so the separator can differ by locale. A test should set a rank such as 1234 and check that the text reads "#1,234" under the test culture.